The data-access classes call the shared database client's query methods (GetDataSet, GetDataRow, GetValue, GetList, Execute) with named arguments that no longer agree with each other. One class passes sql and timeout, another passes timeoutSeconds, another command_timeout, and yet another dbTimeout and skipAuditTrail. The client's methods now take the SQL text as query and the timeout as commandTimeout, and they have no skipAuditTrail argument, so these calls no longer compile. Every caller needs to use the current argument names and keep its existing SQL, parameters and timeout values, so the data layer builds and behaves as it does now.

In this class, each data-access method builds a SQL string and a parameter dictionary and hands both to Client by named argument. The reads go through GetDataSet, GetDataRow, GetValue<string> and GetList<int>, and the writes go through Execute. The SQL is passed as sql: and, in three GetDataSet calls, a 30-second timeout is passed as timeout:. The client's methods now name these parameters query and commandTimeout, so C# cannot bind sql: or timeout: and the build fails at every such call.

The cause is that the callers drifted. Other classes show the same drift in other forms: timeoutSeconds:, command_timeout:, dbTimeout:, and skipAuditTrail: true. In those classes the SQL is already passed by position, so only the trailing names need fixing.

The fix is to rename the arguments at each call site. I could add overloads or optional aliases on the client that accept the old names. That would spread the inconsistency further, though, and overloads that differ only in parameter name are not possible anyway. Switching the call sites to positional arguments would also compile, but this file consistently uses named arguments for readability, and keeping query: and commandTimeout: preserves that style. The values stay the same: the three GetDataSet calls that had a timeout keep 30 seconds, and calls without a timeout stay without one, so they get the client's default.

One thing needs care. Execute's return value is used as the new COtherProviderId and then written to ClinicalAuditTrail.Insert. The rename does not touch that logic, so the audit entries for Insert, Update and Delete keep exactly their current arguments. The same holds for the GetDataRow null checks that follow, including the case commented "The result is 0 when the patient has no row for this doctor".

Other classes need the same treatment. That means the treatment-plan steps (timeoutSeconds → commandTimeout), pre-certification (command_timeout → commandTimeout), microderms (sql/timeout → query/commandTimeout, which keeps its tableNames: "Microderms" argument), and the token/cleanup class. In the token/cleanup class, dbTimeout: 1800 becomes commandTimeout: 1800 and skipAuditTrail: true is simply dropped, because the client no longer accepts it. That class's comment already says its queries write no audit trail entry. I should still check that the client does not now audit these calls by default. More callers elsewhere probably need the same renames, so I'll rebuild the whole solution rather than trust a text search.

The compiler is the main test here, since a wrong name fails the build. Beyond that, I want a test that pins down that a GetDataSet call given a commandTimeout of 30 actually passes that timeout to the command. Another test should pin down that Execute's returned id still reaches ClinicalAuditTrail.Insert unchanged for the other-provider insert. A quick check that the microderms result table is still named "Microderms" guards against the tableNames argument getting lost among the renamed arguments.